The machine builder doesn't compile against the current shape of the grid placement data. The discrete quarter-turn rotation on a placement is no longer exposed as `rotation`, and there is no longer a `min` member to cast to a world position. As a result, building a machine breaks in both single-player and multiplayer. The builder should read the quarter-turn rotation and the grid minimum from the placement as it is now. Rotation offsets, terrain clearing, the visual quaternion and the client build request should all behave as before.

The builder reads `curGridPlacement.rotation` in three places. One is the scroll offset when the rotation info says the machine can rotate. The other two are the computation of the pivoted position and of the rotation quaternion passed to `clientBuildInstance`. In the multiplayer path it also passes `(Vector3)curGridPlacement.min` as the grid minimum. The grid placement struct now stores the quarter-turn count as `rotationIndex`, an int that `RotateCoordinatesDiscreteCW` wraps modulo 4. Its corner is `gridMin`, a Vector3Int. So the old member accesses no longer resolve, and this file needs to follow that.

I could add compatibility properties named `rotation` and `min` to the struct instead of touching callers. But the rest of the codebase is moving to `rotationIndex` too: the machine definition's init and build paths, the structure builder's fake instance, the floor instance copy and the cable builder. Keeping aliases would leave two names for one value. So I rename the uses here. For the multiplayer call, casting `gridMin` to Vector3 gives the same integer corner that the local position computation already uses via `WorldGridPosToUnityWorldPos(curGridPlacement.gridMin)`. That keeps both paths consistent. The terrain removal already uses the `xMin`/`xMax` accessors, which still exist, so it stays as is.

Semantics shouldn't shift: `AngleTimesQuaternion` and `OffsetForRotation` still receive the same 0–3 index. A test should place a rotated machine at each of the four indices. It should check that the scroll offset, the pivoted world position and the quaternion match between the local `Build` path and the multiplayer request. It should also check that the grid minimum sent to the server equals the placement's `gridMin`. Other callers of the old names still need a look so the project compiles.